In the menu scene the options screen has a sensitivity control, but it is built as a bare object with only the SensitivityButton script. It has no size and no bar for the script to drive, so dragging or tapping it cannot set or show a sensitivity value. The control should be a usable slider: a track the player can hit, with a bar showing the current setting.

Today the menu objects list builds "OptionsController/SensitivityButton" with just the SensitivityButton component. There is no child object, no scale, and no value for its bar field. The script probably reads a click point along its own width and stretches a bar to match. With a unit-sized object and no bar reference, that either does nothing useful or hits a null. The menu camera is now orthographic with an "Ortho=360" mark, so one world unit is one pixel. That means I can give the track a real pixel size through the existing "Scale=x y z" mark: 400 wide and 40 high. I add a "SensitivityBar" child with a SpriteRenderer, scaled 0.1 on x so it starts at a tenth of the track. Then I wire it through the values table as "SensitivityButton.bar" = "SensitivityBar", the same name-to-object style the quest buttons use for "control".

I use marks and the values table rather than a special case in the builder. This keeps the slider declared like every other object. I still need to check how SensitivityButton maps a hit to a fraction, and whether it expects the track centred at the origin. A test should load the menu and check that the bar is found. It should also check that a tap halfway along the track sets the bar's x scale near half and stores the matching sensitivity.